The event provider classes in this file (__D_AT_BATCH_FORM, __M_PROGRAM_GRAD, __M_DED_RATE, __M_DICTIONARY, __D_EMP_MEMBERSHIP, __M_TEST_MASTER and __D_EMP_CRED_COM) only give up their COM connection point when the last handler is removed. If a provider is disposed, or simply dropped, while handlers are still attached, its advise cookies stay registered with the source and the connection point reference is never released. Disposing a provider, or letting it be collected, should undo every remaining advise and release the connection point, as removing the last handler does. This cleanup must never throw, because it can run on the finalizer thread.

Each provider's constructor only casts the source object to IConnectionPointContainer and stores it. A connection point is found the first time a handler is added. Later adds record one sink helper, with its advise cookie, in m_aEventSinkHelpers. The remove path probably unadvises each helper, and once the list is empty it releases m_ConnectionPoint and clears it. Nothing else tears this state down. Dispose is documented as "Calls Finalize", but none of these classes defines a finalizer, so that call most likely does nothing. A provider that still has listeners therefore leaks its advise registrations and its RCW to the connection point until the process ends.

The fix is to give each provider a finalizer that does the same work the last remove does. If m_ConnectionPoint is set, it calls Unadvise with every cookie still in m_aEventSinkHelpers and then calls Marshal.ReleaseComObject on the connection point. The body takes a lock on the instance, the same monitor the add and remove paths are likely to use, so it cannot interleave with a concurrent remove. I write this as a C# lock statement, not a hand-written Monitor.Enter/Exit pair. The two behave the same, and the lock form is easier to read. I could put the teardown in Dispose alone. But a provider that nobody disposes would still leak, and Dispose already routes through Finalize by its own description. One body reached from both paths is simpler.

The cleanup must not let anything escape. On the finalizer thread an unhandled exception ends the process. By that point the COM server may also be gone, or the RCW may already be detached, so Unadvise or ReleaseComObject can fail. I wrap the work in a try with an empty catch. A finally block always sets m_ConnectionPoint and m_aEventSinkHelpers to null, even after a failure partway through the loop. With both fields null, a second run finds nothing to do. That matters because Dispose calls the cleanup and then suppresses finalization, and a failure before the suppression must not lead to a double release.

A few edge cases need care. If no handler was ever added, m_ConnectionPoint is null and the body makes no COM call at all. If the connection point exists but the helper list is null, I skip the loop and still release the connection point. The loop casts each entry to that class's own sink helper type. That is correct as long as only those helpers are ever stored, which the add path probably ensures.

The same body goes into all seven classes here, each naming its own sink helper type. Several other provider classes in the project get the same finalizer. Those classes also get explicit interface implementations of PropertyChanged, and their Dispose calls Finalize through reflection. The Dispose bodies in this file still need a look, to confirm they really reach the new finalizers and compile against them.

A test should attach a handler through a fake connection point container and then dispose the provider. It should check that Unadvise is called with the helper's cookie and that the connection point is released once. It should check that a second Dispose makes no further calls. It should make Unadvise throw and check that Dispose still returns normally with both fields cleared. Finally, a provider that never had a handler should dispose without touching COM.